The player tests leave key behaviour unchecked. The test for progress reporting is skipped because the slides' UpdateScorm requests never showed up on the server, so nobody confirms that moving past a slide reports progress, that the course list shows it, or that stepping past a course's last slide finishes it. The comparison test never checks the "Image" bullet, and the content-table test never covers an empty index. Re-enable and broaden these tests, and stop them changing user1's progress, which other tests rely on.

Today `OpenContents` signs in as user1 and returns nothing. The only progress test, `MovingOnReportsProgressAndTheCourseListShowsIt`, is marked Skip. Its body expects `UpdateScorm(%7B1%7D,%7B101%7D,%7B0%7D,%7B7%7D)` and a separate `UpdateScormnew` call. Even if it ran, every slide it passed would write progress for user1. Other tests read user1's state, so the outcome would depend on test order. Before I re-enable the test, each player test needs an account of its own.

So `OpenContents` will register a throwaway user first. It posts to `UserRegisterationPost` on the test server with a random login, a fixed password, names, a validity window from 2025-01-01 to 2027-12-31 and a gender. It signs in with that login and returns `_UserId` parsed from the reply. The HttpClient skips the proxy so the call goes straight to the local server. I add the raw reply to the assertion message that the contents screen opened, so a failed registration explains itself and isn't just a wrong-screen failure. Going through the real registration endpoint seems better than seeding the server's state by hand. The app then signs in exactly as a real new user would, and the test doesn't depend on how the server stores users.

The re-enabled test gets a new name covering three claims. First, opening the LO list and tapping next sends `UpdateScorm({id},101,0,8)`. That is the plain form with the fresh id and screen 8, the LO list slide being the 8th screen, not the encoded form the skipped test looked for. Which form the app really sends still needs checking against the server log before I lock it in. Second, I read the server's `progress` array, find the entry for this user and course 101, and wait until SQLite's `GetCourse("101").Progress` matches it. I take the number from the server instead of hard-coding it, so only the round trip is pinned and not the server's percentage formula. Third, I back out to the programme list and reopen it, so the list is rebuilt from SQLite. The "Safe Driving Basics" row should then show that percentage.

From there I open course 103 and jump to index item 4. That should be `ComparisionActivity`, which is the course's last slide. Tapping next should land on `CourseDetailsActivity` and log the toast "you have completed the course successfully." That covers the end-of-course path, which nothing checks today.

The comparison test gets two more assertions. `imageviewComparisionTopItem2` must carry the "Image" bullet's URL, and the server state must show a 200 GET for that same URL, so the image is both wired into the view and really fetched. The double slash in the path is what the screen reports, and I assert it as it is, not as it should ideally look.

The content-table test currently stops at "unknown: stays". I'll change that comment, since the "content table" value is the contents screen itself and 102's "tableofcontents" is stored the same way. Then I set the activity's private `tableContentData` to an empty list through reflection and tap next. I expect the app to fall back to slide 1 as a video. Course 101 has no such slide, so `EnergyVideoActivity` should start, toast "Unable to process the request." and finish at once, leaving `TblofContentActivity` on top. If reflection on that field name or the exact log order turns out wrong, the assertions will say so directly.